The workflow alert rule screen (frmWFConfigMapping) can only be opened blank, to create a new rule. A saved rule cannot be reopened from the screen menu to change its stage, procedure or parameter values. Opening the screen with a rule's id should load that rule for editing and save changes back to it. Opening it with no id should still start a new rule. If the given rule does not exist, the user should see a clear message instead of an empty or broken form.

Right now the menu job for frmWFConfigMapping is registered with false for the object-id flag and ignores iObjectId. CreateWFConfigMapping takes no arguments and always builds a fresh form through the ref oTools constructor. The form itself probably already has an edit path, because it reads a saved map into oDs and sets cboStageName, cboSP and cboAction from it. But nothing in the host reaches that path. I'll register the job with true so it receives an id. CreateWFConfigMapping will take the id plus a ref error string. With 0 it still returns a new form. Otherwise it checks WF_CONFIG_MAP_MSTR for that CONFIG_MAP_ID, then builds the form through the constructor that takes the id as a string and sets bIsEdit. A failed query or a missing row returns null. The missing-row case sets the text "The alert rule N is not found." The job shows that text in a MessageBox and returns -1, following the frmWfConfigAlert pattern.

In the form, the combo assignments currently pass .ToString() of WF_STAGE_ID and SP_ID. With integer ValueMembers, SelectedValue probably won't match a string, so the combos would stay unselected on edit. I'll assign the raw values instead.

The existing tests call CreateWFConfigMapping() and now need (0, ref sErr). A new test should save a rule, reopen it by id, and assert the stage, procedure, two input-criteria nodes and the fixed value P1301. It then changes the value to P1302, saves, and checks the database. Last, it asserts that an unknown id such as 999999 gives null.